The roll-sheep setup code casts the results of the generic GetComponent calls with `as` to the same type they already return. These casts do nothing, clutter the code and hint at type uncertainty that isn't there. They should go, with no change in runtime behaviour.

In the roll setup, the code fetches the WoolSizeController from this gameObject, the Animator from mRollSheep and the SpriteRenderer from the SheepPartBody. Each call uses the generic GetComponent<T>() and then appends `as T`. Since the generic form already returns T, the `as` can never change the result. It only makes a reader wonder whether a non-generic lookup or a possible type mismatch is involved. Later in the same block, `sheepPartBody.GetComponent<SheepSprite>()` is already written without a cast, so dropping the casts also makes the style consistent.

I am only removing the three casts. I leave everything else alone: the baby branch still plays "babyanimation_roll", the renderer still gets its sprite from GetRollSpriteForWoolSize, and the lack of null checks is unchanged. A missing component still gives null either way, so behaviour is the same. Nothing else needs to change. A test should confirm that a rolling adult sheep still shows the roll sprite for its wool size and that a baby still plays its roll animation.